In CheckUserControl, the dependency property is registered under the name "IsOnChecked" and backs the IsOnChecked CLR property, but its static field is called IsCheckedProperty. WPF expects the field to be named after the registered property plus "Property". The mismatch confuses XAML tooling, designers, and readers. The naming should be consistent so the property is found and bound reliably.

Right now the static constructor registers "IsOnChecked" with typeof(bool) and stores the result in IsCheckedProperty. The IsOnChecked getter and setter go through that field, and the XML doc comment also names it IsCheckedProperty. WPF's convention, which the designer and some binding and serialization paths rely on, is that the field is named after the registered name with "Property" appended. IsCheckedProperty breaks that convention. I could register the property as "IsChecked" to match the field instead, but then the CLR wrapper IsOnChecked would no longer match the registered name, and any XAML already using IsOnChecked would break. So I rename the field to IsOnCheckedProperty and update both accessors and the doc comment.

While I'm here, I'll drop the redundant (PropertyChangedCallback)null cast in the UIPropertyMetadata call. I need to check that the plain null still resolves to the same constructor overload rather than the default-value one. Renaming the public field breaks any external code that refers to CheckUserControl.IsCheckedProperty, so I need to search the project for those references.

Some things stay as they are: the wrapper is still bool? while the registration is bool, and the getter still casts with (bool). A test should check that setting IsOnChecked from XAML and from code round-trips, and that the field resolves by its conventional name.